Saving a new voucher fails when its header table has a primary key. The dataset used for write-back rejects the new row because the row is added before its key is set. Saving should work for keyed header tables, and the tests should cover that case.

Today `ReturnDataSetAsync1` calls `Fill(true)`, which sets `MissingSchemaAction.AddWithKey`. That brings the table's key and constraints into the DataSet. Callers add a new row first and set its key afterwards, so the row breaks the primary-key constraint as soon as it is added. The test fixture never hit this because `vt_vo` was created without a primary key, while `vt_vos` and `vt_srcs` already have one. I am giving `vt_vo.id` a primary key so the header save goes through the same path real keyed tables do.

One option is to keep the key schema and turn off constraint enforcement. Another is to make every caller set the key first. The simpler fix is to stop loading key schema altogether. The write-back probably only needs the key field, not the DataTable constraints. That leaves the `withKey` parameter unused, so I am removing it from `Fill` and its three callers. The existing save tests should show that new header rows insert cleanly and that changed rows are still written back by key.